The shared enumerations for time units and Qi message types now use descriptive member names instead of short abbreviations, and this V1.3.2 EPT test case still refers to the old names. As a result the project no longer compiles. The test case needs to follow the new naming. Its behaviour must stay exactly as it is today: the same EPT/bf pass description, the same configuration-packet lookup, and the same T_nextping measurement text with its ">=600s" limit. Reports from before and after should read identically.

Three places in this test case touch the renamed enums. When the EPT parameter equals eptpkt.bf, it writes "Tester sent EPT/bf data packet at" followed by endPowMsg.dStartTime, formatted by StaticHelpers.FormatTime with the seconds unit. It finds the first CFG message in _phase.qIMsgs by comparing integer casts of msgType. It also reports the measured NextPingPeriod, again in seconds, next to the fixed ">=600s" limit. Since the unit and message-type members were renamed, each of these references has to move to Units.SECONDS and MsgType.Configuration. MsgType.DET in the GetPrevQImessage call keeps its current spelling.

I could also keep the old short names as obsolete aliases in the enums so call sites don't have to change. The sibling test cases are being updated to the new spellings directly, though, and aliases would leave two names for the same value across the codebase. So I'm changing the call sites. One thing does need checking: the CFG lookup compares (int) casts, so it only behaves the same if Configuration keeps the numeric value CFG had. I'll confirm the rename did not renumber the enum. The same applies to SECONDS and the old S, as far as FormatTime's output goes.

Other test cases and execution files need the matching updates too, for example EPT/oc, EPT/reserved and the V1.3.3 power-transfer files. Those also use the renamed Phase_Type, ComplianceSubtestEnum and microsecond unit members. A useful test is a captured trace that goes through the EPT/bf path. It should check that the pass description and the T_nextping text still format the times in seconds as before, and that the CFG packet is still found by its type value.